The Command application no longer builds against the current shared libraries. Badge printing and several other areas still use names and call signatures that the common and data-access assemblies have since renamed or extended. Among them are the tag field names for team, assignment, patient, responder and equipment badges, the tag encoding call, the badge printer's print methods and a few enum members. I want the project compiling again. Badge printing should put the same data into the same badge fields as before, and unknown blood types and unspecified measurements should still be left off the badge.

Today the badge path in Print builds an encoded tag with `_item.MakeTag(EncodingType.Raw)` and then calls FillBadgeFields. FillBadgeFields branches on the item kind: team, assignment, person (victim or responder) or equipment. It writes values into a CPrintData using constants from the IncidentTTag, IncidentATag, IncidentPTag, IncidentRTag and IncidentETag field classes. The printer is then driven through QuickPrint or PrintData, depending on what the project supports. Every one of those touch points has moved in the shared libraries. The field constants carry new names, MakeTag no longer takes an encoding argument, and both print methods now expect one more parameter. The build fails in this file and in its neighbours.

The fix is mostly a mapping exercise, and I want each old name paired with the new constant that means the same thing. For teams, BarcodeRaw becomes Barcode, ResourceRole becomes Role and AssignmentName becomes Name. The remaining team fields move the same way: IdentityCode to ID, ResourceType to NIMSType, ResourceKind to NIMSKind, ResourceDesignation to Designation, ResourceSubKind to SubKind, and OrganizationQualificationCount to Number_Of_Qualifications. Assignments, patients, responders and equipment take their new Assignment_*, Triage_*, Drivers_License_*, Personnel_Barcode* and Mfg_*-style names. The team kind value itself is now `NIMSKind.Teams`. I will not rename the badge templates' own string keys such as "Eyes", "Blood_Type", "BP_Norm" and "Height". Those are literal template field names and should stay as they are.

For the printer calls, QuickPrint now wants a working directory. `System.IO.Path.GetTempPath()` is the natural choice, since the app has no dedicated print folder. PrintData gains a trailing boolean. I will pass false, but I still need to look at what that flag controls to confirm that false keeps today's behaviour. MakeTag simply loses its argument. The raw encoding is presumably the default now, because FillBadgeFields keeps reading `etag.Raw` and `etag.RawShort`. I should confirm that RawShort is still populated for responders. Otherwise Personnel_Barcode_Small silently stops printing.

The PII block needs care with sentinels. The unknown blood type member is now `Unknown` rather than `None`, and the unknown unit is now `UnitOfMeasure.Unspecified`. The checks must keep the same meaning: skip Blood_Type for unknown, and skip Height or Weight unless the magnitude is positive and the unit is known. BloodType and BloodPressure are probably ambiguous with a same-named type elsewhere in scope now, so I will fully qualify them as `Elledor.Common.Pii.*` rather than add an alias. The `Elledor.App.Common.Wcf.Proxy` using no longer serves this file and probably contributes to that clash, so it goes.

Other files need the same treatment. That covers the renamed log entry types and the Enum_ReferenceTraxType members (Company becomes Team, Person becomes Responder). It also covers `ItemType.Responder`, the extra argument to FillByDescription, and a cast to OrgInfo before CopyFrom. FrmMain's WPF-typed GraceUserControl field should be typed dynamic so the form can load where WPF is absent. Stale usings across those files can be dropped at the same time.

A test should print, or at least fill, badge data for one item of each kind. It should assert that the expected new field names carry the same values the old ones did, including the "Barcode" format on the barcode fields. It should check that an unknown blood type leaves Blood_Type unset, and that a zero magnitude or an unspecified unit leaves Height and Weight blank. A resting pulse of zero should still be written. An unsupported item kind should still throw NotSupportedException out of Print without the error dialog.